The rinse plan fragment for the G7000 dishwasher keeps its layout choice (create, edit, and so on) in one value shared by every instance. When two of these fragments exist together, or one is created after another, each shows whatever layout was requested last rather than its own. The same can happen when the system recreates the fragment. Each fragment should keep the layout it was created with, and that layout should survive recreation. Callbacks must also stay consistent: unsubscribing has to match what was subscribed, otherwise handlers leak or get detached wrongly.

Right now `_layoutOption` is a static field. `CreateInstance` assigns it directly, so the last call wins for every live `G7000RinsePlanFragment`. Say a Create fragment is built and then an Edit fragment is built: the first one now reads Edit. `SubscribeCallbacks` and `UnSubscribeCallbacks` both branch on this value, and the comment requires that it not change between the two calls. With a static, another instance can change it in between, so subscribe and unsubscribe can take different branches. If the process is killed and the fragment is recreated from its arguments, the static goes back to its default and not to the requested layout.

The fix the code already suggests is the bundle. `CreateInstance` already writes the fabrication number, device type and protocol into it, and `OnCreate` reads `_fabricationNumber` and the selected plan index back from `Arguments`. I'll make `_layoutOption` an instance field, have `CreateInstance` put it into the bundle as an int, and read it back in `OnCreate` next to the fabrication number. The key is a string literal, "AutostartRinsePlanLayoutOptionParameter", named like the existing "AutostartSelectedRinsePlanIndexParameter". I'd rather not add a separate saved-state path, because arguments already persist through recreation. If `Arguments` is null or the key is missing, the value falls back to `RinsePlanViewOptions.Create`, which is also the default parameter of `CreateInstance`. The comments on the field and in `UnSubscribeCallbacks` that mention "static" need updating too.

One edge case: with RetainInstance, `OnCreate` does not run again for the retained instance. The field keeps its value across rotation because it lives on that same instance. Also, anything that reads `_layoutOption` before `OnCreate` would now see the default. That is probably fine, but the read order still needs a check. A test should create two fragments with different options and check that each keeps its own. It should also check that a fragment rebuilt from its arguments alone restores the layout, and that subscribe and unsubscribe take the same branch.